In the fire class, the variable that sets a cloned fire's drift is named `deltaY`. The name misleads readers. In one branch it holds theY / theX, and in the other it holds theX / theY. After its sign is dropped, it is used to offset either nY or nX. Please give it a name that matches what it holds in both branches, so the spawning logic is easier to follow. Behaviour must stay exactly the same.

The method computes a new position (nX, nY) for a duplicated fire. It compares the absolute values of theX and theY. When |theX| >= |theY| and theX is non-zero, the variable is set to theY / theX, its absolute value is taken, and nY moves toward zero by 4 times it. In the strict |theY| > |theX| branch, the variable is theX / theY when theY is non-zero, and nX moves toward zero by 4 times it. So the value is not a change in Y. It is the absolute ratio of the smaller coordinate to the larger, and in the second branch it acts on X. The name `deltaY` describes the first branch at best and is wrong for the second.

I'll rename it to `ratio` everywhere in this method: the declaration, both divisions, both sign flips, and the four uses that offset nY or nX. I'm not splitting it into two per-branch variables, because the branches are exclusive and share one idea, the absolute slope. I'll leave the existing trailing comments alone. The variable is local, so nothing outside the method has to change. Every expression, condition and constant stays identical, including the case where both coordinates are 0 and the clone lands at (0, 0). A test could check that clone positions match the old results for inputs in each branch, the equal-magnitude case and the origin.